When the license pricing importer runs against a profile whose stored metered resource name differs in case from the spreadsheet's offer ID (for example "offer-b" against "OFFER-B"), the import fails with an exception instead of updating the price. Such offers should be recognised as the same offer, get the new monthly price, and be re-enabled, without a duplicate entry being created.

Right now each stored MeteredResourcePricingData is matched against the price list with a lower-cased substring test. The price is then fetched with a second FirstOrDefault that compares the upper-cased, trimmed OfferID to MeteredResourceName exactly as stored. A lower-case stored name passes the first test but fails the second, so FirstOrDefault returns null and reading MonthlyListPrice or MonthlyErpPrice throws. The substring test can also pair a short name with a longer, unrelated offer ID. The cause is that the two lookups disagree. Adjusting only the second lookup would leave the loose substring rule in place. So I want one normalized comparison, upper-cased and trimmed on both sides, used both to decide the match and to supply the price from the same row. Then "matched" and "has a price" can never disagree.

existingOfferIDs currently records the raw stored name. It is probably compared later against price list offer IDs to decide which rows are new and need inserting. I'll record the normalized form instead, so that a lower-case stored name doesn't cause an upper-case twin to be inserted; that later use still needs a look. The stored MeteredResourceName itself stays as it is. A test should seed a lower-case "offer-b", run the import, and check three things: that row gets the expected new price, its name keeps its original case, and no extra upper-case row appears.